The status panel subscribes to the toolbar service's active-set-changed event in its constructor and never unsubscribes. The long-lived singleton therefore keeps every panel alive after it leaves the visual tree, and those orphaned panels keep rebuilding on each switch. Panels should react to toolbar set switches only while loaded, be releasable once unloaded, and show current content when reloaded.

Right now the StatusPanel constructor attaches Instance_ActiveToolbarSetChanged to ToolBarService.Instance.ActiveToolbarSetChanged, and nothing ever detaches it. The service is a singleton, so its event holds a reference to every panel ever created. A panel that has been removed from a window stays reachable and still runs InitializePanel on each switch. I want the subscription tied to the visual lifetime: subscribe in Loaded, unsubscribe in Unloaded. Loaded can fire more than once for the same control, for example on re-parenting or tab switching, so I remove the handler before adding it again to avoid double subscription. While unloaded the panel misses switches, so on Loaded I also call InitializePanel to catch up with the current active set. I could have used a weak event pattern instead, but Loaded and Unloaded is simpler and keeps the method-group handler so removal matches. I also update the header comment to say the event is handled only while loaded.

A test should check four things. After Unloaded, raising the event does not call InitializePanel. After reloading, exactly one subscription exists. StatusPanelSource reflects a switch that happened while the panel was unloaded. An unloaded panel can be garbage-collected.